In the related-objects dialog, a click on a column header closes the dialog as if the user had picked something. It returns whatever row happens to be current, or nothing. Only a click on an actual data row should pick a record and close the dialog. A header click, for example to sort, should leave the dialog open.

Today ExDataGridView_CellClick in FormObiektyPowiazane takes wybranyObiekt from exDataGridView.CurrentRow and then sets DialogResult to OK. Because the dialog is modal, that closes it on the first click of any kind. The CellClick event also fires for header cells, where RowIndex is -1. So a header click picks whatever row is current, often the first one. The handler is typed with plain EventArgs. The simplest fix is to cast to DataGridViewCellEventArgs and return early when RowIndex is below zero. When the cast fails, behaviour stays as it is now, which keeps any other caller of the handler working. I am not filtering on ColumnIndex, because the row header column has -1 there and clicking it should still select that row. The comment needs to say "data cell".

The test opens the dialog with d102 and d300. A timer first invokes the handler with a header click at row -1. It then sets CurrentCell to row 1 and invokes a data-row click, and as a fallback it closes the dialog on a later tick. Wybierz must return d300. This pins down both things: the header click neither closes the dialog nor picks a record, and the second click picks the row that was clicked.